The data entry form's grid code is out of step with how row types and grid handlers are now organised across the data entry forms. It still pulls the row-type enumeration in through a static import of the shared entry-control helper, and it checks for plain work rows by a member name that no longer matches the "detail" (明細) terminology. Several grid events are also wired to handlers named in an older style. I want the form to build against the current definitions and keep behaving exactly as it does now: only detail rows are recalculated, and only detail rows get marked as modified.

Right now the form subscribes `dgvData`'s CellDoubleClick, CellEndEdit, CellEnter, CellValueChanged, CellFormatting, CellValidated and SelectionChanged events to methods named `DataGridView_*` and `dgvData_*`. In two places it casts `Cells[5].Value` to `RowsTypeDef` and compares it with `RowsTypeDef.普通作業`. The first check returns early so that only normal work rows are recalculated, and subtotal, tax and total rows are skipped. The second moves an Unchanged normal row to `DataRowState.Modified` in `Cells[3]` when column 19 or 33 changes. The enum member and probably other helpers come in through `using static ProcessManagement.Common.ClsEntryControl`.

The need comes from the reorganisation happening around this form. Other data entry forms are being split into partial class files, and the row-type enum probably no longer lives in, or no longer gets imported from, `ClsEntryControl`. The plain row is now called `明細`. I will drop the static import and reference `RowsTypeDef.明細` directly. I could add an alias or a compatibility member so `普通作業` keeps compiling, but that keeps two names for one row kind and hides the dependency I am trying to remove. Before relying on the removal I still need to check that nothing else in this file uses an unqualified member from `ClsEntryControl`.

I will rewire the seven grid events to `GridDoubleClick`, `GridCellEndEdit`, `GridCellEnter`, `GridCellValueChanged`, `GridCellFormat`, `GridCellValidated` and `GridSelectionChang`. That last name looks truncated, and it is unclear why, but the subscription has to match whatever the handler is actually called. Those methods must exist with the right delegate signatures, probably in another part of this partial form. The old `DataGridView_*` and `dgvData_*` methods need to be removed or redirected so nothing is left orphaned or subscribed twice. CellBeginEdit, CurrentCellDirtyStateChanged and the `dgvCompany_MouseUp` mouse handler keep their existing wiring.

A test should check three things. Editing a detail row still triggers the recalculation. Subtotal, tax and total rows still return early. An Unchanged detail row becomes Modified when column 19 or 33 changes, while non-detail rows do not. It is also worth confirming that each grid event fires exactly one handler after the rename. The cast of `Cells[5].Value` assumes that cell holds the enum or a compatible value, so this work should not change what gets stored there.